In calculate-as-you-draw mode, changing the formula-weight decimal places after editing the structure recalculates from a stale structure, because only the first successful weight calculation is remembered. The decimal-place controls should always reflect the structure currently drawn while live mode is on.

Right now, after GetMolecularWeight succeeds, _LastProcessedMolString is set only if it is still empty. That means the first successful weight fixes the cached molfile, and later calls rely on Renderer_AfterContentsUpdate to refresh it. The decimal-place handlers read that cache. In live mode (_CalculateAsYouDraw) weights are recomputed as the user draws, so if the renderer path does not refresh the cache at the right moment, a decimal-place change can recompute against an older structure. I still need to check how Renderer_AfterContentsUpdate sets the cache in that mode.

The fix I'm choosing is small: widen the condition so that in live mode every successful weight updates the cache, and outside live mode the first-only behaviour stays. I'm not clearing the cache or rearranging the renderer handler, because that would change the non-live flow. Failed calculations still leave the cache alone. A test should draw, edit in live mode, then change the decimal places and confirm the value matches the edited structure. It should also confirm that with live mode off the first cached molfile is kept.